The upload form's code is cluttered with single-use temporaries. Each file-size lookup creates a numbered FileInfo variable only to read its Length once. A local string holds one label text before it is assigned. An array holds a split filename only to index it. The progress factor also carries a cast it does not need. The surrounding upload code has misspelled identifiers and casts that do nothing. I want this code tidied so it is easier to read and review. Behaviour must stay exactly as it is: sizes, totals, progress, label texts and the firmware-name result.

As the form builds fileList, it repeats one pattern for four kinds of file: the main file, language files, terminal firmware and key files. Each time it builds a FileInfo into a throwaway variable (info1 to info4), copies its Length into Upload_file.filesize, adds that to TotalSize and appends the entry. The variables are never used again. Their numbering exists only because they sit in one method, and it adds noise to an already long routine. I'll assign new FileInfo(Upload_file.filename).Length straight to filesize at each site.

The comment above the first site says that for a missing file, FileInfo.Length throws before the upload thread starts, and the catch below reports it. Inlining keeps the Length read at the same statement, so that still holds and the comment stays accurate. The order stays the same too: filesize is set, then added to TotalSize, then the entry is added.

In the upload loop, m_CurrentFactor is computed as filesize divided by TotalSize, with both sides cast to double. Once the numerator is a double, the division is already done in floating point and the second cast changes nothing. I'll drop it and keep the cast on filesize. I should confirm TotalSize is a plain numeric field, which it probably is since it sums filesize values. Any existing edge case, such as a zero total, gives the same result as before, because the arithmetic is identical.

The other spots are similar. In the text-loading routine, lblCrunch only carries the UPLOAD_STS_3 text to label_startUpload, so I'll assign the Language.GetText call directly. The key, default string and target label stay the same. In FWname, the early return for a plain filename stays. The split-and-index-2 line collapses into one expression. It still returns the third segment and still behaves the same when there are fewer segments.

The same tidy-up reaches the nearby FileUpload code. A local array around Builder22xEnabledLanguage goes away. The FileTansState parameter becomes FileTransState. InvNo becomes instrumentNo. m_HeaderVerion becomes m_HeaderVersion. Redundant (byte) casts on elements that are already bytes are removed in the uint readers. Before renaming, I need to search for every use of each renamed name. m_HeaderVerion in particular may be read elsewhere in its class. The parameter rename only affects callers that use named arguments.

No new test is needed. Existing coverage should confirm that nothing changed: that filesize and TotalSize match the files on disk, that a missing file still lands in the catch before any thread starts, that m_CurrentFactor still gives each file its share of the total, that FWname still returns the third segment, and that the start-upload label shows the same text.